Every business class built on the IBase base class has to implement Insert, Delete, Update, Approve and GetPageLst, even when it supports only one or two of them. That forces stub bodies everywhere. An unsupported operation should instead give a plain failed result with errMsg "方法未实现！", the same answer the command dispatcher gives. Separately, SendSocketMessage calls that omit the source should target all sources, not none.

Today IBase<M, R> declares all five operations as abstract, so each subclass must override every one of them. The only constraint on R is IResult, so the base class cannot construct a result of its own. I'll make the five methods virtual, each returning a failed result with bResult false and errMsg "方法未实现！". That probably matches Comand's default case. To build R, the class needs a new() constraint. That means I must check that every concrete R used with IBase has a parameterless constructor and settable bResult and errMsg. GetPageLst returns PageQueryResult<M> rather than R, so it needs its own instance. Existing subclasses that use override should still compile. Subclasses can now drop stub bodies, but they don't have to.

I'll also change the default SourceInfo on SendSocketMessage from None to ALL. Callers that leave it out will then mean every source. I still need to look at overrides and call sites that rely on the old default. In other classes, manager calls switch between ref and out, and some System references become global::System, probably to match updated signatures and avoid name clashes. A test should check that a subclass that does not override Insert or GetPageLst gets bResult false with that errMsg.